When a BIOS settings document includes "Setup Password", the value sent to the BIOS after the "<utf-16/>" prefix is not the password from that parameter, so the password setting does not come out right. The SetComponentManagedMode path also writes the whole PUT document and its values into the verbose log, and those values can include the setup password. It also reports its result without regard to whether the PUT worked. Wanted: the password parameter's own value is sent, the log shows only the document's size, and the directive's response says Success or Failure according to the PUT outcome.

In the settings loop, the "Setup Password" branch builds its value as "<utf-16/>" plus sSettingValue. At that point sSettingValue has not been set from the current parameter, so it holds whatever it held before. The other branch handles the value itself. The fix is to prefix BEAMParam.Value. In SetComponentManagedMode, where a parameter value is not empty, the code logs parameter.Value and strPUTXMLDoc in full, then calls put and discards its return code. The response entry for the directive always comes from evaluateExecOperation(item), so a failed PUT can still be reported as fine.

For logging I keep the parameter name and record only the character count of strPUTXMLDoc, with a comment saying its values may hold the setup password. For the result I add a nullable ItemDispositionCode, putCode, for each directive. It stays null unless a PUT runs. If a PUT runs, it is Success only when put returns DocumentDispositionCode.Success and every child element of the parsed xmlResponse has a "code" attribute equal to "0". Otherwise it is Failure. When putCode is set, I build a SiamExecResponseMethodItem with that code, the method name and the matching text from ItemDispositionCodeDictionary. I still need to check that this dictionary has entries for both Success and Failure. Directives that never reach put keep going through evaluateExecOperation unchanged. Parsing needs System.Xml.Linq.

Edge cases. The && means the response is parsed only after a successful document-level return, so an error response is never parsed. If a response has no child elements, All is true and the result is Success. A child with no "code" attribute compares as null and counts as Failure. If put reports success but returns text that is not well-formed XML, XElement.Parse will throw. Tests should cover these: the password value reaching the BIOS with the prefix; the log no longer containing the PUT document; a PUT with one non-zero item code giving Failure; an all-zero PUT giving Success; and a directive without a PUT still reported through evaluateExecOperation.